Two problems surface around the UI. When a player spends gems to speed up unit training or magic creation, the speed-up analytics event should report how many minutes were actually skipped, computed from the time still remaining. Today the figure it reports is probably wrong. Separately, a preinstalled build that opens the bank should send the player to the web shop URL the server returns, and today that page probably never opens.

In AccelerateUnit I read the activity data with GetActivityDataForUnit, call ActivityManager.FinishTraining, and only then log LogSpeedUpEvent from activityData.PercentageComplete and DurationInSec. The comment there already says the data is read before finishing so the figure reflects the remaining time. But reading a reference early does not protect it: finishing probably updates or releases that same activity object, so the computed minutes are likely skewed, most likely toward zero. The magic path does the same with GetActivityData and FinishMagicCreation under "mag".

The simplest fix is to move each LogSpeedUpEvent above its Finish call. Copying PercentageComplete into locals would also work, but that is more code for the same result. LogLevelUpEvent still runs after FinishTraining, which is right because it reports the new Level and Rank, and the gem-spend logging stays where it is. A test could speed up a training partway through and assert the logged minutes match the formula, for example 45 at a quarter of 3600 seconds.

The web-shop callback receives response already as a JSONNode. That is why it can log it with (string)response. It then runs JSONNode.Parse on it again, which implicitly turns the node back into a string. For an object node that string is probably not the JSON text, so "url" comes out null and OpenURL is never reached. I'll index response["response"] directly, which matches how the new defence-badge callback reads its reply. The new economy test pins this down: with "preinstalled" set, OpenBankWindow must log an OpenURL pointing at the server's URL.